Many client source files, including this one in the CarpaClient.Account namespace, still carry using directives for namespaces they no longer reference. This clutters file headers, hides the real dependencies, and ties files to assemblies they don't need. Trim each file's imports down to what the code actually uses.

This file still imports namespaces that nothing in it uses: Carpa.Dialog, Carpa.Core, System.Windows.Controls.Data and its Input sub-namespace, Galbenia.Windows.Controls.XWSelectorEdit, System.Net.Browser, and the Proxy.CarpaServer and CarpaServer.Andinfo proxy namespaces. Leftover directives show up across many client files in Account, Nvip, Coupon, Stat, AC and Report, though this file's block is not among them, and several of those files share one block probably copied from a shared template. I want to remove only the unused directives here. I'll keep the ones the code needs, such as Galbenia.Windows.Gaml, Galbenia.Windows.Controls, CarpaServer.Account.Proxy, Carpa.Collections and CarpaClient.Utils. I won't reorder the rest or touch the namespace body, so the cleanup stays easy to review.

The main risk is a directive that looks unused but provides an extension method or a type that resolves ambiguously. Every file needs a clean build afterwards. No behaviour changes, so that build is the test. It should pass with no new errors, and no type lookup should switch to a different namespace.